The dynamic claim columns are bound using the MEDICAL_CODE taken from the first row of the data. For travel-related claims they should instead be tied to the claim's travel request code. Otherwise the wrong code drives the dynamic control values and their required-field checks.

Inside the loop over dynamic columns, each cell is found as an HtmlTableCell. Then ControlHelper.SetGetControlValue is called with the employee number, a code, the sign-in and claim tokens, the column definition and the cell, and it fills valData by reference. Afterwards, if valData is null or empty and the column is required, the required handling runs. Right now the code argument is data[0]["MEDICAL_CODE"].ToTrim(). That reads a medical code from the first data row, which is not the identifier these controls belong to. It also assumes data has at least one row and carries that column.

I'll pass ClaimToken.TravelRequestCode instead. ClaimToken is already passed in the same call, so the code now comes from the claim context rather than the row data. That removes the dependency on data[0]. I still need to check how ClaimToken.TravelRequestCode behaves when it is null or empty, and whether other callers of SetGetControlValue in this control still pass MEDICAL_CODE. A test should check that the value lookup gets the travel request code and that the required validation still fires on empty values.